Several helpers in the game's static utility class and the equipment stats type carry misspelled names. Examples are the "first unlocked level" lookup and a parameter in the fever-unlock setter. The bodies are also padded with throwaway temporaries and one unused local, which makes them harder to read and search. I want the names spelled correctly everywhere they are used, including enemy, equipment and prefab setup code, and the helpers made concise. Behaviour must not change: the saved PlayerPrefs keys, default unlock strings, parsing and gold and money rules stay exactly as they are, and existing inspector data keeps loading.

Right now most of the helpers in ZGameClass follow the same pattern. They declare a local such as ReturnString, assign it, and return it. GetLevelUnlock(int) parses the character at State from the cached levelUnlock string, falling back to PlayerPrefs and then to a hard-coded default. GetFristUnloce returns levelUnlock.IndexOf of the state as a string. ChangeString splices one character into a string and also computes a ValueLength that nothing reads. IntToTime, ChangeGold and ChangeMoney each go through an intermediate variable before the real work. The names are the real problem. GetFristUnloce, LeverFerverlock and the type EauipentValue are hard to find by search and easy to mistype.

The fix is mechanical. I'll inline each temporary into its return or initialiser and drop ValueLength. I'll rename the method to GetFirstUnlock, the parameter to LevelFerverUnlock, and the stats type to EquipmentValue, moving the type into its own small serializable class with the same four-float constructor. That constructor still stores only hp and force and ignores the two state values. I'm keeping that signature so every existing construction site compiles with only the type name changed. Reworking what the extra arguments mean is a separate decision.

Some things I deliberately leave alone. I could go further and fix "Ferver" and "Indext" as well. But "FerverUnlock" and "LevelUnlock" are PlayerPrefs keys, so renaming them would silently orphan players' saved progress. The method names around them can wait. The Frist and Last locals in ChangeString are purely local, so I'm leaving them rather than widening the change. The serialized fields named eauipentValue in EnemyControl and Equipment keep their names too. Unity probably matches serialized data by field name, so renaming the field would drop values already set in the inspector. Renaming the element type should not affect that, but I want to open a prefab and confirm the arrays still hold their values.

Other code has to follow. The Prefabs setup that builds enemy equipment arrays needs the new type name, and so do the static playerValue and enemyValue tables. Any caller of GetFristUnloce elsewhere in the project still needs a look and an update, since the old name will no longer exist. The old definition of EauipentValue also needs finding and removing, or the project will carry two near-identical types. While I'm doing renames, I'll give the pise buffer in ZState.AddState a descriptive name, with no change in behaviour there.

Edge cases should all be preserved as they are. int.Parse still throws if the saved string holds a non-digit at that index. ChangeString still throws if Indext is outside the string. GetFirstUnlock still returns -1 when the digit is absent, and it still matches any occurrence of the number's text, not necessarily a single digit. IntToTime still yields unpadded output, so 65 becomes "1:5". ChangeGold and ChangeMoney still accept a result of exactly zero because the checks remain >= 0.

A test should pin those down. It should cover the default unlock strings when PlayerPrefs is empty, the character splicing of ChangeString at the first and last positions, the IntToTime formatting, and the zero-boundary acceptance and below-zero rejection in ChangeGold and ChangeMoney. It should also check that GetFirstUnlock returns the same index the old method did for a few saved strings. Constructing EquipmentValue should leave hp and force set as before.